The self-test steps are hard to read and maintain because their helpers have meaningless names. Pass/fail checks go through several near-identical short names (iie, iif, iip). The item maker is Gen, and the burn-total helper is Total. Anyone adding or reviewing a check has to look up what each one means. I want these helpers to have plain, descriptive names, with one name used for the pass/fail check everywhere. Every check must still count failures and print its report line exactly as it does now, so self-test results stay comparable before and after.

Right now the steps in this file record results through three helpers, iie, iif and iip. Each takes a condition, a message and a ref tally. The Mist Mother and population checks (t1738, t1722) use iie. The craft-level, burning-speed, poison and affix-fit checks use iif. The affix-refresh checks use iip. From the call sites they look interchangeable: the same argument shape, and the same way of feeding the running tally. The names give no hint of that, and none says "this is a check". Two other helpers have the same problem. Gen(prefab) hands back an ItemDrop.ItemData that the affix rolls start from. Total(burn, duration, out paid) returns the total burn damage and the time it is paid over.

My plan is to use one name, Check, for all the pass/fail calls. I will also rename Gen to Item and Total to Drain, so the burning worked example reads as the damage drained before and after. Another option is to give each of the three check helpers its own readable name. That only makes sense if they really differ, and the call sites never use the differences. Keeping three names for one idea would carry the current confusion into the new names. So before I collapse them, I need to confirm that the three bodies do the same thing: same tally increment, same line prefix, same FAIL marker. If one of them formats its output differently, merging would change what the self-test prints. That is the one real risk here. Report lines that tooling or people compare against must come out the same.

SelfTest is a static partial class spread over several files, so every new name has to be unique across all its parts. Check, Item and Drain must not collide with any existing member, and the old definitions have to go or be renamed in whatever file holds them. That still needs a look. Item as a method name is fine next to the local variables called item, because C# resolves the lowercase local separately. I should still make sure there is no member or nested type named Item in the partial class. The ref tally type must also match Check's signature in every step that calls it. Other files have their own tally shapes, like the hit-case record passed to Report, and they may not share this one.

No logic moves. The conditions, tolerances and message strings stay as they are: the 1.05 population multiplier, the 21 / 95.238 spawn-row numbers, the 1.46 burn rate with its .01 and .015 bounds, and the ±1% total. The early-exit lines that print "FAIL affixrefresh1202" and the SKIP lines are direct Line calls and do not change.

Other parts of the partial class, and sibling step files, probably call the same cryptic helpers. They need the same renames in the same pass. Otherwise the build breaks on a missing method, or two names for one helper are left behind. I will search the whole class for any remaining calls to iie, iif, iip, Gen and Total.

To verify, the project must compile with the old names gone everywhere. Then I run the affected self-test steps and compare their output with a run from before the renames. Each check line should read identically, and the failure tally should match for the same world state. That confirms the consolidation changed names and nothing else.